Some callers of the primitive-building helper pass a `planeClass` label for the object's name, and others pass `grip` or `indexed` flags. The helper has no such parameters, so those calls fail to compile. It should accept all three, and a given `planeClass` should become the object's name.

The helper already takes several alias parameters and folds them together. Any of emissive, glow, emit or emitIt turns on unlit. Any of collide, col or solid turns on collider. Cast, shadow and noShadows can each turn shadows off. For the name, tag is used first, then fx, then the plain name. Now there are call sites passing `planeClass`, `grip` and `indexed`, and C# rejects named arguments the signature lacks. The least disruptive fix is to follow the existing pattern: add optional trailing parameters with defaults, so current calls keep compiling and keep behaving as before.

`planeClass` is clearly another name alias, so I put it in the null-coalescing chain after tag and fx. That keeps tag and fx ahead of it when several are supplied. For `grip` and `indexed` I see no obvious meaning in this helper. I accept them but leave them unused rather than guess at behaviour; what they should do needs a look at the callers. A test should check that `planeClass` alone sets the name, and that tag still wins when both are given.